When the video trimmer gets a malformed source, it still returns the output location of a broken partial file, so a failed trim looks like a success. The media retriever and extractor are also never released. Encrypted samples are written as sync frames. A failed trim should leave no file behind and report failure, and resources should be freed.

Right now the trimmer catches Java.Lang.IllegalStateException for a malformed source and just logs it. The comment even says the output location is still returned, so the caller gets a path to a half-written file. The finally block releases only the muxer. The extractor is never released. The retriever used for the orientation hint is not released either. The flag mapping also sends Encrypted to SyncFrame, which marks encrypted samples as keyframes. It should map to None. Combined flags still fall through to the throw, as before.

On failure I delete the partial file through Java.IO.File and set output to null. I prefer null over throwing because the caller builds its success tuple from the location, so it can report false with fileLocation != null. I release the extractor in the finally block next to the muxer, and release the retriever right after the orientation is read. A test should queue a non-video file and check that it yields no highlight and leaves no stray .mp4 in the highlight folder.